Firmware version thresholds are scattered through the code as bare numbers: 8 for the 2.1 update prompt, 16 for the 2.2 prompt and for bias control and readings, and 17 for the plate and column selector menus. Nothing ties each number to its meaning. Bumping a release means hunting through several forms and the device class. Each threshold should be defined once under a clear name, and current behaviour must not change.

Right now the startup check compares `v.Code` with 8 for hardware "2.1" and with 16 for "2.2", then shows the firmware update message. It sets `has96SelectorFW` from `v.Code >= 17`. Elsewhere, `BiasMax`, the bias-mode send, `CanDoBiasReadings` and `InvertBias` all hard-code 16. The problem is the literal 16, which carries two unrelated meanings: the latest 2.2 firmware and the first version with bias control. If either changes later, a blind search-and-replace would break the other. So I'll give each meaning its own constant on `HWVersion`: `MinFWVersion21`, `MinFWVersion22`, `MinBiasControlVersion` and `MinVersionWithRowSelect`. I won't share one value just because the numbers match today. The name `MinVersionWithRowSelect` sits oddly beside the comment about column selection, and it is unclear which wording is right. I'll leave the comment alone for now.

`InvertBias` tests equality with the bias threshold rather than a minimum. Tying it to `MinBiasControlVersion` means it moves if that constant is ever raised, so that spot probably deserves a second look later. The constants must keep the values 8, 16, 16 and 17 so nothing shifts. Tests should check each boundary: codes 7 and 8 for 2.1, 15 and 16 for 2.2 and for bias, and 16 and 17 for the selector menus.